The reply to the "action get" request (FE-62-00-01-…) has a stray extra zero, so it has an odd number of hex digits and the fields after it land in the wrong place. Errors while handling a client connection are also silently swallowed. The reply should be well-formed, and failures should be visible and clean up the connection.

When the received frame falls between FE-62-00-01-00-… and FE-62-00-01-FF-…, the handler answers with a hard-coded hex string for the "action get" request. That string has one zero too many before the 8. This gives it an odd length, so it cannot split into whole bytes, and everything after it is shifted by one nibble. Dropping that single zero is the whole fix. The other hard-coded replies in the same chain should probably be checked for length the same way.

The per-client handling is wrapped in a catch (Exception) with an empty body. Any failure is lost, and the TcpClient is left open. I want the catch to close the client and pass the exception to FormMain.ErrorLogger.WriteErrorLog, rather than rethrow, so one bad connection does not stop the listener. Whether client can already be null when the catch runs still needs a look. A test should check that the action-get reply parses into whole bytes with the expected length, and that a thrown exception gets logged and the connection closed.